Asking for a digest of zero sentences should return an empty digest without errors, but it currently runs the keyword-driven selection anyway. Separately, turning off DOS-formatting or non-XML-1.0 character preprocessing on the processor (for example `PreprocessDOSFormatting = false`) has no effect, because the per-request parameters alone decide whether it runs.

When keywords exist and the document has more sentences than requested, the digest branch only takes the unrestricted path if the keyword list is empty or `digestSentences` covers every sentence. A computed size of zero therefore falls into the keyword-ranked selection, which probably misbehaves or reports errors for a zero target. Adding `digestSentences == 0` to the first condition is the smallest fix. That branch's loop runs while `i < digestSentences`, so a zero size yields no sentences and no errors. The existing rule that forces a percentage request to at least one sentence still applies. A test should request size 0 with keywords on and expect an empty digest and no errors.

For preprocessing, `RemoveNewLines` and `ReplaceXML10InvalidChars` run whenever `textProcessParams` asks for them. The processor-level switches `preprocessDOSFormatting` and `preprocessNonXml10Chars` are never consulted. I'll require both the processor switch and the parameter to be true, so the processor can veto. A test should send CRLF text with the parameter on. It should check that the lines are joined by default and left unchanged once `PreprocessDOSFormatting` is false. I still need to check that both switches default to true, so existing callers behave as before.